When a child-file upload is cut off mid-transfer, the offset GetFileInfo reports no longer matches the UploadLength stored for that upload, so resuming goes wrong. A failed update of the lesson-package resources is also reported as success. Both should stay consistent.

Today `_isNewFile` is only ever set to true when `result.FileOffset == 0` and is never cleared. If the same instance handles a resumed upload, it probably keeps a stale true. I will assign it from the comparison every time instead. In DoBpkResource, a false return from `UpdateResourceRange` is only logged, and the method still returns true. It should set `errMsg`, log it and return false, so the caller sees the failure.

The bigger issue is the write path. Its finally block always closes and disposes `_fileStream`, even when the catch rethrows after a dropped request. Whatever handles the exception afterwards probably needs the stream still open to flush and record how much was written. So I will set `_isException` in the catch and skip the close in that case. I still need to check that the exception handler then closes the stream itself. The test should drop a multipart request partway through, then assert that GetFileInfo's offset equals the stored `UploadLength`.